The generated serializer code for the fight room type does not build. Its writer and reader for `CurRoomType` use member names that `Acme.Protoes.Fight_RoomType` does not declare (`Type_Huoguo`, `Type_PK`, `Type_Bar`). Other serializer parts use yet another set of names for the same enum. This code must refer to the enum's real members so the client compiles. The behaviour must not change: the same integers go on the wire, an undefined value still throws in both directions, and the field number and wire type stay as they are.

The writer for this message writes field header 1 as a `Variant` first. It then switches on `__S_24_obj` and writes the integer cast of one of three room-type members. In the default case it calls `ThrowEnumException`. As the comment says, the header is already out when that throw happens, so the output is left partial. The reader reads an int into `num8` and matches it against the same three members through `(int)` casts. It throws on anything else, then assigns `CurRoomType`. The logic is fine. The trouble is that `Type_Huoguo`, `Type_PK` and `Type_Bar` are probably not members of `Fight_RoomType` as it is declared now, so nothing here compiles. A sibling serializer has the same problem with `Fight_ARENA`, `Fight_HAND_WAR` and `Fight_PVE`.

I considered adding aliases to the enum so both spellings would resolve. I'd rather not touch the model type. Its names are what the rest of the client uses, and having two names for one wire value invites switch-case duplicates. So I keep the switch shape here exactly as it is and only rename the references to `MapRoom`, `PKRoom` and `BarRoom`. Because every case goes through the enum cast and not a literal, the wire numbers follow the enum's declared values automatically.

The pairing matters. PK to `PKRoom` and Bar to `BarRoom` are clear, which leaves Huoguo for `MapRoom`. The sibling reader maps 1 to `MapRoom`, 2 to `PKRoom` and 3 to `BarRoom`. That matches the order the cases appear in here, so the pairing is probably right. I still need to confirm the numeric values in the enum declaration itself. The default branches must stay as they are, with the header written before the throw in the writer. The other parts that use the old names, and any that still spell the wire type `Varint`, need the same treatment. That should be a build-wide check, not an assumption.

A test should round-trip a message with each of the three room types and check that the value comes back unchanged. It should also check that the bytes match what the sibling `Fight_RoomType` writer produces, since both writers have to agree on the numbers. On the read side, a field-1 value outside the declared set should throw the enum exception. On the write side, a cast of an undefined integer should throw too, and the test should pin down that field header 1 was already written when it does.